When a controller action's body parameter is marked [ValidateNever], MVC still validates the model's properties and can reject the request before the action runs. Such bodies should be left unvalidated by MVC so that the surrounding code can check them with the context it has. Bodies without the attribute should keep being validated as they are today.

Today the service registration adds MVC with a feature provider that finds this assembly's internal controllers and a JSON string-enum converter using camel case. It does not customise model validation metadata at all. So a [ValidateNever] on an action parameter probably has no effect on recursion into the bound object. The validator still walks the body's properties and reports their attribute failures, even though the action means to validate that body itself.

I will add a small IValidationMetadataProvider through AddMvcOptions. It looks at context.ParameterAttributes and, when a ValidateNeverAttribute is present, sets ValidationMetadata.ValidateChildren to false. ParameterAttributes is null for property and type metadata, so the check has to be null-tolerant. This targets only the marked parameter. Putting [ValidateNever] on the model type would turn validation off everywhere that type is used. Suppressing the automatic invalid-model-state response would affect every endpoint. Neither is wanted. A test should post a body with an invalid property to an action whose parameter is marked and confirm the action runs. It should also confirm that an unmarked parameter of the same type is still rejected.